On the WinFsp mount, opening a path like "a.txt#cs_1" ought to give that revision of the controlled file, read-only, the same way @hist, @info and @annotate paths already work. Today such paths are not recognized: getting attributes or opening them fails with "not found". Users need these spec paths to work, so they can read any revision without leaving the mounted workspace.

Today SpecNode.CreateFile resolves a '#' path to a revision and pulls it into the shared cache with fileCache.GetFile, but it throws away the value GetFile returns and only reports 0 or -1. The WinFsp file system therefore has nothing to open a stream on. Its attribute lookup only knows history, info and annotate files, so a spec path comes back as STATUS_OBJECT_NAME_NOT_FOUND. My plan is to return the cached path as an out parameter and set it to null up front, so every -1 path leaves it empty. I will also add an IsSpecFile check: there must be a '#' and the node found must have ControlledInfo. This lets the attribute lookup report the file as ReadOnly without downloading anything. I keep this cheap check separate from CreateFile because CreateFile fetches content.

On open, the WinFsp side should create a private read-only node, open the cached file for reading, and size the node from that stream. The later content-open step must then skip contexts that already have a stream. Tests should cover a path without '#', an unresolvable revision (returns -1 and a null path), a path to an uncontrolled item, and reading a resolved spec file on the mount.